The staff pages show database values and the chosen content straight into the HTML. When a value contains characters like <, > or &, the browser treats them as markup, so text comes out wrong or broken. Every value should appear exactly as stored.

Right now the loop over `readerr`'s fields builds each `TableCell` with `Cell.Text = readerr.GetValue(i) + " "`. `TableCell.Text` is written to the page without any encoding, so a stored title or body containing `<` or `&` becomes markup. `Choose1` also writes `Session["Cont"]`, which is `DDL.SelectedValue`, straight out with `Response.Write` before redirecting. I'll wrap both in `HttpUtility.HtmlEncode`. For the session value I'll concatenate it with an empty string first, so a null still becomes a string. I could move the cells to encoded `Literal` controls instead, but `HtmlEncode` keeps the table-building code as it is. It is also the same fix I'm applying to the matching table and `Response.Write` code on the other staff pages.

The trailing space and DBNull values still concatenate to plain text, so encoding them changes nothing visible. The write in `Choose1` probably gets discarded by the redirect, but it should still be encoded. A test should store a value like `<b>x</b> & y` and check that the cell shows that text literally rather than bold text.